Our test host addresses scene objects by name, and a trailing " N" means "the N-th object with that name." An object whose whole name ends in a number, such as "Clue 1", then cannot be reached, because the number is read as an index. Such names should resolve to that object directly.

Today Named splits the argument at its last space. If the part after the space parses as an int, that part becomes the index and only the part before it is kept as the name. For "Clue 1" this looks for the first object called "Clue", which doesn't exist, so the lookup returns null. The new game layout creates rows named "Clue " plus a number, so this matters now. I'll first check whether GameObject.Find finds the whole argument as a name. Only when it doesn't will I treat the trailing number as an index. This is simpler than changing the syntax for indices, and every existing caller keeps working.

There is an edge case. GameObject.Find only sees active objects, and it may treat a slash as a hierarchy path, so an inactive "Clue 1" would still be split. That probably needs a look. Also, "Clue 1 2" should still mean the second object named "Clue 1". A test should check that a numbered name resolves to its own object and that "Name 2" still picks the second duplicate.